The runner's timing output is misleading. After launching the test runner, the elapsed time reported for the next phases (running the request, stopping the Xcode UI test) includes the time of earlier phases, because the timer keeps accumulating. Also, the muxer client used to watch for device detach is never released after the run. Each phase should report only its own duration, and the detach listener's client should be released when the run ends.

Right now `timer` is a stopwatch that gets started again with `Start()` after the launch phase prints "done. Took …s", and again in the stop branch. `Start()` resumes from the existing elapsed value, so any later reading adds the earlier phases' time. A comment even says the running request time adds to the launch time. The stop phase has the same problem. `startTime` is already reset to `DateTimeOffset.Now` at each of those points, so the stopwatch disagrees with it. Swapping in `Restart()` zeroes the stopwatch and starts it in one call. That is cleaner than separate `Reset()` and `Start()` calls, and it makes the now-wrong comment go away.

The detach listener is a separate problem. It calls `CreateMuxerDeviceClient()` and then `Listen` on a client that is never stored or disposed. It is deliberately not awaited, so the run goes on while it watches for a detach matching the target DeviceID. I'll bind it with a `using` declaration so it is released when the enclosing scope ends. I need to check that the scope covers the whole run, so the listener isn't torn down early. The comment should say the client is released when the run ends.

Tests should check that each printed duration reflects only its own phase. The key-value parsing in another file now returns false on a duplicate key instead of throwing. It goes with this work but is separate.